Short injuries never end. If a player's injury lasts 20 days or less, it has no treatment step, so the player's blesse value is never set to 1. As a result, the daily fitness pass never checks whether the full duration is over, and the player stays injured forever. A short injury should end on its last day, with the same return handling as a longer one.

In the daily form pass, each injured player (blesse > 0) has their type=3 row read from DYN_joueur_fatigue, which gives the start date and duree. The return-to-play check, which adds duree to the start date and compares against today, only runs when blesse == 1. The comment says blesse 1 means the player is back in training and waits for the full duration to end. A short injury never passes through that treatment step, so blesse stays at 2 and the end check is never reached. The smallest fix is to widen that condition to blesse == 1 || duree <= 20. Then short injuries take the same end-of-injury path, and I don't need a second copy of the return logic. I'll also extend the comment. The 20-day threshold should probably match wherever the treatment step is decided, and I need to check that.

For the test, I set every team-1 player to blesse=2 with cache_frequence_blessure=0. Each gets a 5-day injury starting 20/6/2010, and then GestionForme runs for 1/7. It should assert that no player is still blesse>0, that no type=3 rows remain, and that there is one type 23 trainer message and one type 9 league news item per player.